When a game has no StoryBrief, or its StoryBrief has no Intro, inserting the player's entrance into the opening events crashes with a null dereference. Such games should still get the player's entrance, with the existing first-step fallback placing it instead.

Right now this method reads openingEvents, and if it is null it creates a new list through game.StoryBrief.Intro.OpeningEvents. The comment says outright that StoryBrief and Intro are not checked. A game without a brief or an intro therefore throws here before the entrance is ever placed. Per the comment I am writing, the entrance check that follows already puts the entrance in the first step when the opening does not have it. So the right move is to return early when there is no intro, not to build a StoryBrief or Intro on the fly. Making those would put an empty opening into the game's data only to hold one event.

I'll get the intro once with null-conditional access, return if it is null, and keep lazily creating only OpeningEvents, now through that local. The case where the intro exists but its OpeningEvents list is null stays as it is. Tests should cover a null StoryBrief, a StoryBrief with a null Intro, and an Intro with null OpeningEvents. The first two should not throw, and the entrance should land in the first step. The third should still get a new list with the entrance at index 0.